Several parts of the ROM list do nothing yet. Selected games cannot be sent to the sync list, so nothing reaches the transfer queue or the sync view. Right-clicking a column header does not offer a way to show or hide columns. Clicking the Size header does not sort by size. Games cannot be rated, and the save-profile menu does not show the current choice. Games cannot be added to My Library, the library is not kept between runs, and no custom category can be made. All of these should work, so that a user can build a queue and a library and keep them.

Right now `ShowSyncList` only clears `DataGridView1` and never reads the queue. `Form1_Load` empties a queue file named `transfer.lst` and does nothing else with it. Many menu items and buttons have no handler in this form: `btnQueue`, `SendToSyncListToolStripMenuItem`, the column menu `ctxtmnuROMListCol`, the rating items, `AddToMyLibraryToolStripMenuItem`, `SaveDataBaseToolStripMenuItem` and `ToolStripMenuItem1`. I write every file access as `Transfer.lst` so the name matches wherever else the queue is probably read, such as `bwCopyDSX`.

For the queue I keep a plain text format: one line per game, fields joined with "<#>". Fields 0 to 9 come from a fixed list of columns: title, version, full path, file size, trim size, code, file name, folder, zip/rar and save profile. A percent-done field always closes the line and starts at 0. Writing and reading back into the grid both depend on that one column list, so I keep it in a single helper instead of repeating the order twice. The list view item takes the file name from field 6, shows "Finished" when field 10 is "100" and "Queued" otherwise, and keeps the file's line order. I expect `bwCopyDSX` uses the line number as the item index, which still needs a check. Because "<#>" is the separator and lines are records, I replace CR and LF with spaces and drop "<" from every value. A title with a line break or a "<" could otherwise split a record.

The column menu maps item i to grid column i for the first 12 columns. That only holds while the menu and the grid keep the same order, so I note this in a comment. `CheckOnClick` has already flipped the check by the time Click runs, so I copy `Checked` straight into `Visible`. Before the menu opens I sync the checks from the current visibility. The grid's Click handler treats its argument as mouse arguments and hit-tests the point:
- A right-click on a header opens the column menu.
- A left-click on `colSize` sorts by `colFileSizeLong` and toggles `colSizeAsc`, because the size cell is multi-line text and would sort wrongly as a string.
- A right-click on a cell selects that row if it is not already selected, then shows the cell menu. This lets the rating and save-profile menus rely on `SelectedRows(0)`.

Ratings store the item text, except Unrated, which becomes "N/A" to match what the scan writes. A rating goes to both the grid cell and the matching library entry.

For My Library I use a two-dimensional string array indexed by column and game. I serialize it to `Cache\MyLibrary.bin` with `BinaryFormatter`, load it lazily and save it on Save Database. Images are not plain strings, so the icon is stored as Base64 PNG. A library entry is matched on both full path and file name. Zip and rar rows store the archive's path as their full path, so the path alone is not unique. Adding a game skips any row that is already in the library. Save Database is enabled only while `DisplayedLibrary` is true. The custom category item adds "New Node" under `nodeMyLib`/`nodeCustom` and starts label editing.

I also switch `colFullPath` to `FileInfo.FullName` here and in the scan code for .nds, zip and rar files. It gives the same path more cleanly, and tests can compare it with `Path.Combine`.

Tests run in a fresh working folder and should pin down these points:
- The exact text of a `Transfer.lst` line, including the stripped "<" and line breaks and the trailing 0.
- The queue list's name and status columns.
- The full path of a scanned game.
- Column toggling from the menu.
- The size sort direction flipping.
- A rating reaching both the grid and the library.
- `MyLibrary.bin` being written on save and read back on the next start.